The check that Absorb drives the "Attract_Bubbles" RTPC lives in the avatar tests. To get there, the shared rig helper takes an avatar-enabled switch that no other test uses, and the test has to spin up a running avatar just to prove one sound parameter. Please move that assertion into the existing attraction test that already exercises Absorb, and drop the extra rig option.

Today `Rig` takes an optional `avatarOn` flag that only sets `avatar.enabled`. Its one caller passing true is `AbsorbDrivesTheAttractRtpcWhateverTheAvatarStartsAfter`. That test enables the avatar, runs `Go` and two frames, disables the avatar again, clears "Attract_Bubbles" from `AkSoundEngine.GlobalRTPCs`, calls `absorb.UpdateAbility(true)`, and asserts `IsCharging` and that the RTPC key is back. The point is that starting the charge sets the RTPC. The running-avatar setup is incidental to that, and the flag lives in the shared helper for this one case.

The attraction test already builds a form with Absorb and effects, sets `avatar.ActiveTransform`, and calls `absorb.UpdateAbility(true)`. That is the natural place for the check. There I clear the key just before the call and assert it exists right after, next to the `Attracting` state and particle assertions. Clearing first matters: otherwise a value left by an earlier test could make the assertion pass without Absorb doing anything. With the test gone from the avatar file, `Rig` goes back to always leaving the avatar disabled, and the parameter disappears. Before removing it, I want to confirm nothing else calls `Rig(true)`. The `IsCharging` assertion is not carried over. The `Attracting` state check probably covers the same ground, but that is worth confirming.